Virtual category and album browsing disagrees with real folder browsing. Open a folder from the inbox after viewing it through its album, and the folder lists only the album's subset of files. A file refreshed in its folder also shows stale data when seen from its category. Both views should stay consistent.

Right now the constructor that takes a parent copies the parent's StorageID into the child. A category or album node probably carries a storage ID that differs from the real storage holding the child. So the child gets tagged with the wrong storage and no longer matches the same object reached through the inbox. The properties from the device already carry a StorageID, so I take it from there. I do this rather than fix up the parent chain.

IsVirtualNavigate is a plain auto-property, so a node keeps whatever children it gathered under the other mode. When the flag flips, I clear the cached children so the next browse refills in the new mode. Setting the same value again must not clear anything. Elsewhere the navigation code also has to register new children with mFs using true, not false; I still need to check what that flag controls in mFs.Add. The tests should pin down two things. Browsing a folder from the inbox after its album lists all three files, and browsing the album again still shows only the pictures. A size refreshed with UpdateAll in the folder also shows up under the documents category.